The SAP table definition classes no longer compile against the consolidated DBMS namespaces. They still import QUALARO.DBMS.Link.SAP, QUALARO.DBMS.Criteria and the old static QUALARO.DBMS.Table. Their GetColumnValues overrides also use tuple element names that differ from one definition to the next. The definitions should build cleanly and follow one shared convention.

Today this definition file opens with a using for QUALARO.DBMS.Link.SAP and imports QUALARO.DBMS.Criteria. It also pulls in the static members of QUALARO.DBMS.Table, which is probably where ModificationPermission and the nested helpers come from. The Table type now appears to live at QUALARO.DBMS.Link.Table, so I repoint that static using. I drop the two imports that look stale, though I still need to check that nothing here relies on them. The override returns a dictionary of (Column Column, object ColumnValue). Other definitions use ColumnValue, DbValue or NewValue for the same slot.

I normalize the tuple names to (Column column, object value) in every definition, not just this one. Tuple names don't affect runtime compatibility, but a compiler error fires when an override's tuple names differ from the base declaration, so all of them should match it. The dict inside stays typed with unnamed (Column, object) elements, which converts fine. The real check is a full build with no missing-namespace errors. After that, a smoke test that GetColumnValues still returns the same keys and values.